The bar graph chart class is spread over several partial-class files, and some members are defined in more than one of them. The cancellation fields, NamePrefix, LoadComponentData and series loading, RebuildSeries, the chart-loaded and update handlers, Clone, getTypeIndex, HTMLScreenTagChanged and the legend-entry update each appear twice. The project does not compile. Each member should have exactly one definition, with the bar graph's behaviour left as it is.

In this file, the GBarGraph partial declares the cancellationSource and cancellationToken fields, the NamePrefix property, LoadComponentData and the series loading that calls Config.GetSeries, and RebuildSeries along with the helper that adds a series to _chart. It also declares OnChartLoaded, the handler that ends by calling UpdateAxisRange, and a Clone override that only returns base.Clone(). The same members also live in GBarGraph.8.cs. Other partials have the same problem: getTypeIndex and the member after it repeat GBarGraph.4.cs, the legend-entry updater repeats GBarGraph.2.cs, and HTMLScreenTagChanged and the dispose logic repeat GBarGraph.6.cs. The compiler rejects duplicate members across partial declarations, so the whole class fails to build.

I plan to wrap each duplicated block in #if false, with a comment naming the file that keeps the live copy. I prefer this to deleting the blocks. It is quick to undo, and it shows a reader where the active definition is. The other option is to merge all the partials into one file, which is a larger rewrite than a build fix needs. I keep chartDispatcher, isReloading and the methods that are not duplicated active here, because nothing else defines them. Before I disable a block, I need to confirm that its surviving copy has the same body. A duplicate that quietly differs, such as the viability check in LoadComponentData, would change behaviour. The untouched files still need a look for more duplicates. The test is simple: the class compiles, and a bar graph still loads its series, names itself with its prefix, and clones.